Some of the app's server calls (withdrawals, transfers between users, login, fruitline history) may not be made over https, and the tests never check which scheme each request uses. The test suite should confirm that these requests go to https addresses. When the server fails to send the referral list, the player should see "No record found" instead of being left on the loading screen, and pressing OK should return them to the profile.

The tests already check the request bodies and the messages shown on screen, but not the address each request goes to. Because of that, an endpoint that is built with a plain http base would pass unnoticed. The shared test base already has a `Message()` helper, so I'll add a similar `Address(path)` next to it. It returns the last URL that `WebSettings.Requested` recorded for that path, and the withdraw, transfer, login and fruitline tests can then assert that it starts with "https://". I check the address the code named rather than what the fake server received, because the fake server probably sees every request the same way. I still need to look at how each call site builds its URL so that the assertions hold.

For referrals, I open the profile, ask for the referral list and serve no referral response. The test must pin down three things: the "No record found" message is shown, FETCHING_DATA is gone from the screens, and OnClickOnOk leads back to PLAYER_PROFILE. The failure handler in the referral code probably needs work to close the loader and route OK back to the profile. The referral test also ends by asserting that no engine exceptions were raised.